Gravity (9.81) and the 6.76 world-unit scale are typed as bare literals all over the Unity port. Physics and scale tuning drift because each copy must be found and edited by hand. The goal is one shared value for each, with no change in behaviour.

In this file the ape pivot turn cap is the smaller of ApeFlipFor times TurnRateOf(p) and a grip-limited yaw rate. That grip term multiplies Mathf.Max(0.5f, PivotGrip) by p.grip and a literal 9.81f, divides by speed floored at 1, and converts to degrees. The same gravity figure turns up in the beast turn limits, accel and brake, the eagle flight model, the pendulum swing and the jump arcs. The 6.76 scale also recurs in terrain and bridge lookups. Each copy can quietly drift from the others.

I will swap the literal here for the shared G, which the other files are switching to as well. I am not adding a per-class field, because that would just move the duplication somewhere else. The value has to stay exactly 9.81f so that the comment's figure of about 56 deg/s at 10 m/s still holds. A test should check that the pivot rate is unchanged for known grip and speed inputs. I still need to search the remaining files for any stray 9.81f or 6.76f.